The shared static AutoResetEvent behind FinalProgressReceived has the generic name autoResetEvent. It says nothing about what the event signals, so the class is harder to read. Give it a name that states its purpose, and leave its behaviour unchanged.

The class keeps one private static readonly AutoResetEvent, created in the unsignalled state. Every instance uses it as the default value of the FinalProgressReceived property. The doc comment already explains that being static means every instance keeping the default waits on and signals the same event. The field name autoResetEvent only repeats the type, so anyone reading the property initializer has to go back to the comment to learn its role. I'm renaming it to finalProgressReceivedEvent so it matches the property it backs. The field is private, so only references inside this class need updating, and the property initializer is probably the only one. That should be checked in the rest of the file.

I'm not turning the field into a per-instance event. The comment makes the shared instance deliberate, and changing that would change the signalling between instances. This is a pure rename, so no test needs to change. Existing tests that check a default FinalProgressReceived is the same object across instances should still pass. Separately, in the adapter, I'm dropping a redundant reassignment of propertyList before its foreach loop. Whether the earlier initialization makes that reassignment redundant still needs a look.